The avatar menu still pulls in the old WelterenUtils helpers for saving and reading the last seen player level. The rest of the project is moving to the NanoUtils helper set. This menu needs to follow so it keeps compiling and storing preferences the same way. The remembered level should still default to 1 when nothing is stored.

Right now AvatarMenu imports WelterenUtils. In SetAppearance it reads lastPlayerLevel through WelterenPrefs.GetInt with the AvatarMenu_LastPlayerLevel key and a fallback of 1. On exit it writes gameState.PlayerState.Level back through WelterenPrefs.SetInt. The project is replacing the Weltern helpers with NanoUtils, and the HUD is switching its time and text helpers the same way. So this file has to swap its using directive and both preference calls to NanoPrefs. NanoPrefs.GetInt and SetInt take the same PreferenceParameters key and an int. They store under key.ToString() through PlayerPrefs, so the change is a straight rename and needs no adapter or shim. I keep the fallback of 1.

One edge case: a value saved by the old helper is only found again if it used the same key string. I probably need to check how WelterenPrefs built its keys before relying on that. Nothing else in the menu changes, and the event subscriptions stay as they are. A test should set a level, close the menu, and reopen it. Lacking a stored key, it should also confirm the read returns 1.